In the coroutine that fetches the current date, `_FetchUctTime`, the local holding the fetched date is named `temp`. The name says nothing about what the value is, which makes the coroutine harder to read. Rename it so it describes the fetched date. Behaviour must stay exactly the same. This fits the wider naming cleanup across the project.

`_FetchUctTime` starts a local `temp` at `DateTime.MinValue`. It then builds the value from the year, month and day it slices out of the response text. It stores that value in `lastFetchedTime`, sets `localFetchingTime` to `DateTime.Now`, and passes it to `onDone`. In debug builds it first adds a `TimeSpan` of `additionalDays`. The name `temp` hides that this is the fetched date, and it reads like a throwaway. I'll call it `fetchedTime`, which sits well next to `lastFetchedTime` without clashing with the field. I won't reuse `lastFetchedTime` directly, because keeping the local leaves the two callback paths unchanged.

This is a pure rename. The substring offsets, the debug-build branch and the null checks on `onDone` all stay as they are, and I won't touch the parsing even though it is fragile. I need to update every use: the declaration, the assignment, the store into `lastFetchedTime`, and both `onDone` calls. Other files get similar renames (`resulk`, `true_false`, `hs_get`) as part of the same cleanup. No new test is needed. It's enough that the project compiles and that `onDone` still receives the same date.